The sync/unsync test for the "Reports" folder finds its sync roots and notifications by comparing path strings. That is fragile, because the outcome depends on how a path happens to render as text. The test should match paths by their internal-path identity.

The test creates an ExplorerCommandsDrive and runs Sync and then Unsync on drive.PathOf("Reports"). It then waits for a sync root with SyncReason.Sync to appear and later disappear, and waits for a notification. Every check does this by calling ToString() on r.Path or on the notified path and comparing the result to the string "Reports". So the test really tests the text form of the path and not the path itself. If ToString ever adds a separator or changes how it normalises, the test breaks even though the behaviour is correct. It could also pass on the wrong kind of match.

I'll build one InternalPath("Reports") and compare with == in all three predicates. This probably depends on InternalPath defining value equality through operator ==. I still need to check that, since with reference equality every wait would simply time out. The other test already builds paths with new InternalPath(...), which fits this approach. The test's coverage stays the same: a root shows up after sync, it is gone after unsync, and Reports is notified.